The OpenAPI device install and uninstall code no longer builds. It refers to version, log-level, mode and authentication values by names that the settings types and the device library do not define. We want it to compile against those types as they are, and to behave as before. The same scan and setup interface versions should be chosen and capped, stored versions should still win, and the typed application should still be registered with a scan default and device-side login when authentication is on. Until then, printers cannot be set up or removed from the GUI.

The install and uninstall paths both do the same work. They start from the highest scan and setup versions the device reports and cap scan at 3.7 and setup at 3.8. A scan 3.5 selection drops to 3.1 when the device also lists 3.1. The install path applies that step only for the typed client, while uninstall applies it unconditionally. Any setup or scan version already stored in the client's ExtraSettingsOpenApi overrides the computed one. A long switch then turns the setup version into the library's SetupFunctionVersionType, falling back to 2.1 for anything unlisted. The logic is fine. The trouble is that the version, log-level, mode and authentication names it uses are out of step with the types the project now compiles against.

On our side, ClientSettingsOpenAPI.ScanVersion and SetupVersion spell their members as Version37, Version410 and so on. The "nothing stored" sentinel is NotSet, not Invalid. On the library side, SetupFunctionVersionType uses v1_0 through v4_12. LogLevel has Error rather than ErrorAndOscOut. Mode has Scan rather than BasicFunctions. ApplicationAuthenticationType offers Custom where the code asks for Norrator. I want to rename references only and keep every condition and branch as it is. That includes the asymmetry between install and uninstall around the webclient check, and the initial values in the constructor.

I could add an alias layer or a translation helper that maps old names to new ones. That would just keep two vocabularies alive for no benefit. A direct mapping in the switch is also clearer than trying to derive the library value from our enum's numeric value or string. The two enums' numbering schemes need not line up, and the explicit cases make each pairing reviewable. So each case maps VersionNN to the matching vN_M value, and the default stays at 2.1.

There are a few places where the rename carries meaning I should double-check. The capping uses greater-than on ScanVersion and SetupVersion. That only works if Version37 and Version38 sit in ascending order relative to the higher members in the enum declarations, so I need to confirm that ordering. NotSet has to be what freshly created settings actually hold, or the stored-version override would kick in with garbage. LogLevel.Error probably logs less than the old level did, which is acceptable for an installer. Mode.Scan as the typed default and Custom for the authentication type are, as far as I can tell, the library's names for the same intent. That intent is that the application opens on scanning and the device hands login to our server. Authentication should still fall back to None only when no group, client, ESTLink or embedded SSO setting asks for it.

The code also leans on things outside this file. It needs NorratorInstallerProperties for the client ID and product name, the installation resource strings for log and result texts, and the client type enum entries that the device settings pick a solution file by. Those need to exist in the Setup namespace and the settings enum for the build to go through. The comments still describe the fallback in the old "V35/V31/Invalid" wording. The behaviour they describe is unchanged, though, so they remain accurate in substance.

A test should feed each SetupVersion through the mapping and assert the expected SetupFunctionVersionType, and check that NotSet lands on v2_1. It should check that scan versions above Version37 and setup versions above Version38 are clamped. It should cover the 3.5-to-3.1 step with webclient true and false on install, and on uninstall. Finally, it should confirm that a stored version other than NotSet overrides the computed one, while NotSet leaves the computed one alone.